Values read from 2020 DAE files, such as the scale or shininess in a material's extra technique, come out wrong or fail to parse depending on the regional settings of the machine running the viewer. On a machine whose decimal separator is a period, a value like 0.5 is not read as one half. These values should parse the same on every machine, so imported models get their intended texture scale and material look.

Each of these helpers cuts the number text out of the DAE element, replaces "." with "," and then calls float.TryParse with no format information, so the current culture decides what the comma means. On a comma-decimal locale this works. On a period-decimal or invariant culture the comma is the group separator, so "0,5" becomes a wrong number or fails to parse. The code comments note that a failed TryParse leaves 0 even where the default was 1. The cause is the hidden dependency on the machine's culture, not the file contents.

I keep the existing Replace and give each TryParse NumberStyles.Float plus a NumberFormatInfo whose NumberDecimalSeparator is ",". That touches the fewest lines and fits the text after the replace. Dropping the replace and parsing with the invariant culture would work as well, but it means reworking each helper. NumberStyles.Float does not allow thousands separators, so the comma can only mean a decimal point, and exponents and signs still parse. A test should import a DAE with values like scaleX 0.5, scaleY 0.25, shininess 59.5 and transparency 0.5, and check that the imported results reflect them, ideally under a period-decimal culture.